The splash screen's timer handler is still named timer1_Tick, a designer default that no longer matches its timer, tmrSplash. Across the project, handlers and identifiers carry leftover default names and misspellings. They should be renamed to match what they belong to, so the code is easier to read and search, with no change in behaviour.

In SplashScreen, the designer's InitializeComponent hooks tmrSplash.Tick to a method called timer1_Tick. That name is left over from the default timer name and no longer tells a reader which timer drives the fade. The method body steps the opacity, and the sign of the increment sets the direction. None of that needs to change. This is the same cleanup I'm doing elsewhere: Form1_Load becomes Settings_Load and YearlySchedule_Load, and misspellings like Seperator and Calender get fixed.

I rename the method to tmrSplash_Tick and update the single += subscription in InitializeComponent together with it. If either one is left behind, the build fails. I could leave the method name alone and add a comment instead, but that keeps a misleading name in place. Since the method is private, I'll probably only need to search the class for other references. A test only has to confirm that the splash still fades in and out, and that ticks at full opacity do nothing.